GetNotificationItemAttachmentsFilesAsync in the notifications client service always reports Success, even when downloads fail. If a single attachment download fails, the returned list quietly contains a null entry. If the attachment listing call fails, the method throws instead of returning a result. Callers need a failed listing or download to come back as an Error carrying the failing call's message, so they can tell a partial or broken result from a good one.

Right now the method starts rtn as Success with an empty list and awaits GetNotificationItemAttachmentsAsync. It then loops over attachments.Model without checking the status. When the listing failed, Model is null and the foreach throws. When a single GetNotificationItemAttachmentFileAsync call fails, stream.Model, probably null, is added anyway, and the result still says Success. The doc comment even describes this behaviour. I'll check the listing's status before iterating, and each download's status inside the loop. On any failure I'll set rtn.Status to Error, copy that call's Message, and return straight away.

I'm choosing to stop on the first failure rather than skip bad entries and go on. Skipping would still hide the error and would leave the list misaligned with the listing. One edge case: streams already added before a failure are live response streams, and an early return leaves them in rtn.Model for the caller to dispose. That needs a look later. The doc comment needs rewriting. A test should fake a listing that returns one attachment with a download that answers 500 "dms down", and assert the result is Error with message "dms down".